Three push-handling bugs need fixing. After a guide is opened a second time, pushes, such as a new grade, are no longer stored. A guide-update push for a guide that is only listed, not downloaded, gets installed anyway. A guide-update push for a guide the user has made inactive turns it active again. Pushes should keep applying after reloads, and updates should reach only downloaded guides without changing whether they are active.

Reopening a guide replaces the master-detail page. The new page is navigated to only after the old one is destroyed, and that Destroy removes the handlers registered for the same subscriber, which probably wipes the new page's push handlers. The application-level "pushNotification" handler, which applies lookup data before the user reaches the master-detail page, is also subscribed under the application, so it gets removed too. I will re-run ManageSubscriptions in OnNavigatedTo so the new page registers again after the old one is torn down. I will also subscribe the application handler with Container as the subscriber, so the page's cleanup of the application's handlers leaves it alone. Resubscribing in OnNavigatedTo is simpler than changing the order of teardown and navigation.

The GU handler looks up a package by GuideId alone. Listed guides probably have package rows too, so it treats them as installed. Adding p.IsDownloaded to that lookup makes it skip them.

When a package is stored, it is marked active whenever activeGuideIds is null. The update path probably passes null, so an inactive guide comes back active. The new rule keeps the package's own or previous active state and adds activeGuideIds only when it lists the guide. The doc comment has to change to match.

Tests should cover three things. A grade pushed after a second OpenGuideAsync must be stored. A listed-only guide must stay not downloaded once its GU event id is recorded in MaxEvents under that site. An inactive package must move to version "1" and stay inactive.